The host can only start a scene as an ordinary launch. There is no way to run the game as if a player opened it from a Facebook post. That launch path can only be reached by setting the flag in test code. Users of the host should be able to ask for a Facebook launch when they start it, beside the scene name.

Today Main takes args[0] as the first scene and falls back to Scenes.Boot when no argument is given. Nothing in the host ever sets FacebookUnity.RunFromFaceBook, so the loaders always take the normal branch when the host starts them. The QuickLoader test reaches the Facebook branch only by poking the static directly. I'll accept a --facebook argument. The first scene becomes the first argument that isn't --facebook, so the flag can come before or after the scene name, and when it is given alone the boot scene is still used. I'll set RunFromFaceBook from whether the flag is present, and do it before LoadSceneNow, because that is when a phone's launch would have set it.

Assigning it both ways, rather than only setting it true, also resets it between runs in the same process. The test can then call Program.Main with QuickLoader and --facebook, with empty standard input so the command loop ends, and assert that the active scene is Fake.